The XML exporters' SaveToFile returns before the file is written and has no way to report a failed save, so callers cannot tell when the file is complete or whether it was written at all. The tests poll for the file to get around this. A separate problem affects analog-input acquisition: when the driver refuses to start, nothing reports the failure, and every later acquisition is blocked. Callers should be able to await a save and see its error. A failed start should end with an Error status, and the next run should still work. The tests should check both.

Right now the hardware tests have two workarounds that hide real defects. WaitForXml loads the target file up to 100 times with a 50 ms sleep between tries and swallows XmlException until the document parses. It needs to do that because XMLPropertiesExporter.SaveToFile and XMLAdjustmentExporter.SaveToFile start an async void worker and return at once. The Acquire helper always runs at 10000 Hz, waits up to ten seconds for the completion callback, and asserts Ended. That means it can only drive a successful acquisition. It cannot observe how a failed one ends.

The export problem comes from async void. The caller gets no task, so it cannot know when the document is finished, and an exception thrown on the Task.Run thread never reaches it. The acquisition problem has two causes. An exception from adqAIReadContinuousStart is caught by BackgroundWorker and sits in RunWorkerCompleted's e.Error, but the completion handler does not read it, so the status is never set to Error. And _acqStatus is static, so an Error left by one instance makes StartAcquisition of any later instance return at once.

For the exporters, I'll have SaveToFile return the Task from SaveSystemInfoAsync. Awaiting it then waits for the complete file and rethrows a failed save. I could instead keep polling and add some completion event, but that leaves async void in place and still throws the error away. For acquisition, the completion handler will set Error and put the exception message into InfoText when e.Error is set. InitBuffers will reset the shared status to Idle so one failed run no longer blocks later ones. Making the status an instance field would also work, but other code may rely on it being shared, so clearing it at buffer setup is the smaller step.

In the tests, I'll split Acquire. A new RunAcquisition takes the frequency and channels and returns whatever status the callback reported. Acquire keeps its assertion on Ended and its reflection read of _acquisition. To force a failed start I'll run at 2 Hz: below 5 Hz a notification holds no frame, and the driver refuses that at the start. The same test then calls Acquire(0), which pins that the Error does not carry over into the next run. The 10000 Hz default and the ten-second wait stay as they are.

For the exporter tests, the methods become async Task, which needs the System.Threading.Tasks import. They await SaveToFile and then load the XML directly, and WaitForXml goes away. Each test also saves to a path inside a directory that does not exist and expects DirectoryNotFoundException from Assert.ThrowsAsync. This only works if the document-building method does not swallow I/O errors itself, and that still needs a look. Callers of SaveToFile in the view models probably need to await the returned task or otherwise observe it, so a failed save surfaces in the UI rather than being dropped.

While I'm in this file, I'll add two assertions that probably go with fixes elsewhere. First, that SystemInfo's private static CheckFor45PlusVersion returns "4.8 or later" for release key 528040. Second, that AdqCommon.GetAdjustment for the sixth user adjustment's key yields "User 6". Both reach private or lookup code that the existing tests never exercise for those values.